When a point marker is dragged, or stretched by its grip 0, the preview is drawn at the point's stored position instead of following the cursor. The drawing routine is given an offset, but it ignores it, so the circle and its vertical line and side ticks stay in place while the user moves the mouse. Users get no visual feedback about where the point will land. The preview should draw the whole marker, circle and lines together, at the stored position moved by the passed offset.

The drawing path switches to line polygon mode and draws the circle with DrawWorldCircle at WorldToVector3(_Point.Coords). It then emits three line segments: the vertical line running from 1.4 to -1.2 radii and the two short side ticks. Each endpoint is _Point.Coords plus transPt of that segment's end. An existing comment says plainly that only the passed offset is ignored here. So drag and grip-0 stretch, which probably call this routine with a non-zero offset, render the marker frozen at its stored location.

The fix is to work out the displaced centre once, as a T3DVector equal to _Point.Coords plus offset. I then use it both for the circle and as the base for all six line vertices. Computing it once keeps the circle and the lines from drifting apart, which could happen if I patched each call separately and missed one. I could instead move the whole drawing with a GL translate, but the vertices pass through WorldToVector3. A translate in GL space would not clearly match an offset given in world coordinates, so adding the offset in world space is the direct choice. transPt is unchanged; it only gives relative endpoints. The comment in the lines block needs rewording so it describes the new behaviour rather than the ignored offset. The polygon mode note, that the mode is not restored afterwards, stays as it is.

With a zero offset, centre equals _Point.Coords and drawing is identical to today, so static rendering does not change. A test should check that a non-zero offset shifts both the circle centre and every line endpoint by exactly that offset, and that a zero offset leaves them at the stored coordinates.